The Android app project does not compile cleanly right now. In the application class, the string lookups for the ES outdoor-unit intercom (the device name, plus the building ("dong") and unit labels in the room name) refer to an `R` that does not resolve to the shared string table. Some imported namespaces also bring in conflicting types. WeChat login cannot work either, because the WeChat API instance is never created before it is registered. The app should build, show the correct localized intercom texts, and set up WeChat login at startup. The address of the WeChat open-platform API should be configurable in one place.

The application class builds an `esVideoInfo` from the push payload. It fills `DeviceName` and `RoomName` with `Shared.Language.StringByID(R.MyInternationalizationString...)`. The class sits in the `com.renveto.home` namespace, where a bare `R` probably binds to the Android-generated resource class rather than `Shared.R`, so `MyInternationalizationString` fails to resolve. Fully qualifying these lookups as `Shared.R` is less fragile than adding a using alias, because the Android `R` may still be needed elsewhere in the file. I also suspect the `Shared.Phone.UI` and `Shared.Droid` imports pull in names that clash with types used elsewhere. Related code elsewhere is also being switched to the fully qualified `Shared.Phone.UserCenter.ShowMsgType`, so I drop those two usings. I still need to confirm that nothing else in the file depended on them.

In `OnCreate`, the code calls `api?.RegisterApp("YOUR_WECHAT_APP_ID")`. As far as I can tell, `api` is never assigned, so the null-conditional silently skips registration and `WXLogin` has nothing to work with. I create the instance with `WXAPIFactory.CreateWXAPI(this, ..., true)` right after `base.OnCreate()` and before registering. The app id is still a placeholder string, and the real value has to be filled in before login can actually succeed.

The login flow will need an HTTP host for exchanging the code for an access_token and for fetching the user profile. I expose it as a static settable property that defaults to the WeChat API base. That avoids hard-coding the host inside each request and lets it be overridden.

Checks to make:
- After `OnCreate` runs, `api` is non-null.
- The intercom device name, and the building and unit labels in the room name, come out as localized text, not missing strings.
- The project compiles without ambiguous-reference errors.